The main form's methods have opaque names such as `ams` and `amq`, so callers and comments say nothing about what they do. The completion step after the wait dialog closes should name what it does, and the image-import paths should too, so the code can be read and maintained.

In this file, a background worker logs any exception through `Logger` using `StringTable.dnq` messages. Then, on success or failure, it marshals `CloseAndComplete` onto the UI thread with `mainForm.Invoke`. `CloseAndComplete` closes `waitDialog` and then calls `Owner.Owner.ams()`. Nothing in that name says what the call is for, and the comments repeat "ams" without explaining it. The fix is a pure rename: `ams` becomes `NotifyImportFolder`. In the other file, the sibling method `amq`, which the context-menu handlers and the bitmap path call, becomes `ImportImages`.

A rename changes no behaviour, so I keep the order as it is: the dialog still closes before the notification, and the comments keep describing that. The method definitions and every call site have to be renamed together, and any other callers elsewhere in the project still need a look. No new test is needed beyond checking that the project builds and that the import flow still closes the dialog and then notifies.